In the slow-swell sound routine, the array of four stacked tone frequencies is named `g`, which says nothing about what it holds and reads like gravity or gain. Give it a descriptive name so the synthesis loop is easier to follow, with the sound unchanged.

The routine builds a 3.4-second buffer. For each sample it sums four sine partials at 220, 330, 440 and 660 Hz. Each partial's phase comes from a vibrato-warped time `vib`, and each is weighted by 1/(1+0.6k). The frequencies live in a local array called `g`. Nearby code already uses short names like `d`, `t`, `u` and `m`. A single letter for the one table that defines the chord makes the inner loop harder to read than it needs to be, so I'm renaming it `tones`.

This is purely a rename inside one method. Only the declaration and the two uses in the inner `for` loop change: the `Length` bound and the indexed read. The values, weights, vibrato and the late 880 Hz note stay as they are. I'll check the method for any other reference to `g` and make sure `tones` doesn't collide with another local. A test that compares the generated buffer sample-for-sample before and after would confirm the output is identical.